The mission enemy info screen shows nothing. Opening it never requests the mission's bosses or enemies, and the callbacks that receive those lists are empty. It should show the bosses and regular enemies of the mission currently selected, so players can see what they will face before starting.

Right now `UI_MissionEnemyInfo.onEnter` only calls the base method. `onGetMissionBossList` and `onGetMissionEnemyList` have empty bodies, so the screen stays blank. The class already implements the boss-list listener and the enemy-list callback, so the wiring is in place and only the behaviour is missing. The mission to show is the one mission selection leaves in `gv.Instance.MissionData`, so I fire both `RequestHelper` calls with its `Id` on enter, rather than adding a setter as some other screens do.

In each callback I clear the grid first with `destroyAllChilds`. Re-entering the screen or a late response should not stack duplicate rows. Then I create one item per entry with `UI_BossEnemyInfoItem.create` and `UI_EnemyInfoItem.create` into `bossGrid` and `enemyGrid`. An empty list simply leaves a grid empty. There is no failure callback here, unlike the sibling screens, so whether a failed request needs a `CommonErrorHelper` path still needs a look. A test should check that entering twice leaves exactly one row per boss and per enemy, and that the requests use the current mission's Id.